The frontend test harness can only set up a world that includes the whole frontend: globals, popups, screens and so on. A test that plays a battle and then drives the post-game results screen back to the frontend has no way to start from just the state that survives between scenes. That state is the player's data, the shop, the tanks, supplies and game results. We need a fresh start that sets up only those lasting objects. A battle-to-frontend test can then check that a won battle pays out cash and gold, counts the win and loads the frontend loader scene.

Right now FrontendWorld.Build does everything in one pass. It resets the player loop and clears PlayerPrefs. It nulls static singleton fields that point at destroyed Unity objects, and it turns off network reachability. It builds two tanks and their shop items, resets GameWorld and clears the profile's cached camos. It wires the persistent data, camo render targets, SDFacebook, the free tank deal and a TankManager. After that it sets the default selected tank and hooks an error log callback. Only then does it make a "Globals" object holding MissionSettings, GameResults, SuppliesSystem, ChallengeRefresher and WTFJourneyManager, and go on to the screens and backdrop.

The new post-game test needs the first half of this but not the second. It has to run a battle scene, and that battle presumably sets up its own MissionSettings and battle objects. So calling Build would put a whole frontend in place on top of the battle. The part that should survive across scenes is what I want on its own.

I'll lift that first half into a public method, Persistent(ShopItem[] items), and have Build call it first. The body moves as it is, so the reset, the static-field sweep, the shop layout and the error hook stay the same for every existing caller of Build. A flag on Build would be the other choice, but a separate entry point says more plainly what the test depends on.

There is one decision of substance. GameResults and SuppliesSystem sit on the per-frontend Globals object today. But the post-game screen reads GameResults after a battle, and supplies are player state that lasts across scenes. So both move onto GameWorld.Persistent's game object and are wired inside Persistent, and Globals keeps only MissionSettings, ChallengeRefresher and WTFJourneyManager. They are wired after the free tank deal view and before the TankManager. I should check whether anything looks these components up on Globals by GameObject rather than through their Instance singletons. The tail of Build still calls SuppliesSystem.Instance.Init() and ReplenishEnergy(), and that should still work as long as Instance is set when the component wakes up. I should confirm that too.

Edge cases to watch. The static-field sweep only clears references to destroyed objects, so a GameResults left from an earlier test on a destroyed Persistent object gets nulled before the new one is added. A second call to Persistent must not leave two GameResults components fighting over Instance, and PlayerLoop.Reset should take care of that, but it needs a look. The error callback is registered at the end of Persistent, so errors raised in the battle setup that follows are caught by NoErrors.

The test should start with FrontendWorld.Persistent and an empty shop, then keep GameResults.Instance. It builds a battle with low enemy hit points and sets the mission's cash and gold rewards. It turns target firing off, aims and taps until the battle reaches PostGame. Then it wires a PostGame screen with a HUD connector, registers the "01-FrontEndLoader" scene, asserts there are no errors and clicks OnNextClicked. It should pin down that the result is Win and that Cash is 100, Gold is 5 and TotalWins is 1. The loaded level should be the frontend loader. That shows the payout happens through the persistent objects and that the results screen sends the player back.